The UI smoke tests read the undo depth through a shortcut property on the editor view model, which is being replaced. The relative-input test (×1,5 on the magazine, giving 45) should still prove that one apply adds exactly one undo entry, now read from the editor's history.

The relative-input flow records vm.Editor.UndoDepth before typing "×1,5", applies it, and then checks that the magazine stores 45 and that UndoDepth rose by exactly one. The wider change moves undo tracking onto the editor's History object and probably drops UndoDepth. So this file has to read vm.Editor.History.Position before the apply and compare against it afterwards. Without that it would stop compiling, or it would test a property that no longer tracks anything. The other smoke files make the same swap in their stepper, Ctrl+wheel and focus-loss checks, so all of them should use one reading.

I keep the local name undoDepth and the message "×1,5 stores 45 with one undo entry" as they are. The meaning stays the same: a single relative apply adds one entry. Position is a cursor and not a stack count. That can differ after an undo followed by a new edit. Here the reading is taken just before the apply with no undo in between, so before + 1 is still the right expectation.